The `Load` method on the leaf-entity compliance status provider has a misspelled parameter, `reloadCOllection`, with a stray capital O. It reads badly and shows up wherever callers pass the argument by name. It should be spelled `reloadCollection` with no change in behaviour.

`Load(StringArray selectedStatus, IntArray baselines, bool reloadCOllection)` uses the flag in one place. The condition there queries the server again when `mLastBaselines` is not equivalent to `baselines`, when a reload is forced, or when the last load failed. Otherwise it refilters the cached statuses. The misspelling is cosmetic, so I only rename the parameter and its single use in that condition. The logic and the comment above it stay as they are. I am not adding an overload or any compatibility shim, because that would be heavier than a typo warrants.

The one real risk is C# named arguments. Any caller that writes `reloadCOllection:` would stop compiling. Other files probably change for the same reason, and I still need to search the project for that spelling. Since behaviour does not change, no new test is needed. A successful build and the existing tests for reload versus refilter are enough.